When scheduled tasks fail, the stored scheduler log loses the failure. A Failed entry is written, but a Finished entry always follows it and clears the error text and the crash count. Job exceptions also never mark a task as failed. A failing pass should stay Failed with its message, consecutive failing passes should count up in Crashes, and only a clean pass should log Finished.

After the tasks run, the code calls ValidateErrors and writes a Failed status if it returns an error. It then writes Finished regardless. The existing comment says Finished resets Crashes and ErrorMessage, so the failure never survives in the stored log. Making Finished the else branch fixes that part. Detection has a second gap: ExecuteTask catches and logs any exception from ExecuteJob, so LastException is only set by failures outside it. ValidateErrors probably reads LastException, which would mean an ordinary job failure often goes unreported. I will set LastException in that catch. I will also clear it before each ExecuteJob, so a task that failed on an earlier pass does not keep reporting failure after it recovers. The resource still goes back to Ready in the finally block.

The test should run two resources with the job throwing only for resource 2 over two passes, then run one clean pass. It should check the non-Started entries: Failed with Crashes 1, then Failed with Crashes 2, both carrying "Detected error on running tasks, (1/2). See logs", then Finished with Crashes 0 and an empty error.